The console harness that drives the game loads the game, starts careers and plays days, but it never reaches the metrics server or the online standings. So a session, its configuration, a new career and the user's played matches never show up there, and no one can check that metrics travel end to end the way they do in the real game. The harness should open a metrics session at launch, check that the game is up to date, report each new career and each user match, feed that match to the online standings, and close the session after a headless run ends.

Today `Lancer` loads the databases, parameters, options, texts, Steam and the player's achievements. Then it resets the simulation information and checks the player's files. `NouvelleCarriere` validates the team choice and initialises the game. `JouerUnJour` plays the day's events and matches. When the user's match came up on screen, it creates the post-match interviews and nothing more. The headless run plays days, saves and returns 0. At no point does the harness call `Metrics_SVC` or `OnlineStandings_SVC`, so the metrics server receives nothing.

I want the harness to follow the game's own lifecycle. The session opens once at launch, after Steam and achievements are set up and before the player's files are checked. `InitialiserLaSession` needs a resolution string and an account. I take the first entry of `UnityEngine.Screen.resolutions` as "widthxheight" and pass an empty account, since the harness has no login. Right after that, `VerifierQueLeJeuEstAJour` gets `Options_Memoire.VERSION_ACTUELLE_DU_JEU` cast to int, also with an empty account. Taking index 0 assumes the resolution list is never empty in this environment. That is probably true for whatever `UnityEngine` the harness links against, but it still needs a look.

The career metric belongs right after the "New career" line. By then the club is known, so I pass its `IdEquipe`, `ChampionnatId` and `PaysId`, `true` for the flag, and `Connexion_Bdd.BASE_PAR_DEFAUT` as the database. I send it before `InitialiserLaPartie`. It only describes the choice, not the loaded state.

For matches I keep to the existing `match != null` branch and turn it into a block. After the interviews it sends `match.Metrics` through `EnvoyerUneMetricSurUnMatch` and hands the whole match to `OnlineStandings_SVC.AjouterUnMatch`. Tying both to the user's match, the same one that gets interviews, avoids sending metrics for every AI match of the day. `TerminerLaSession` goes after the save message in the headless path, so the session closes only after a real run finishes and saves.

Nothing else in the file has to move. I also update the doc comments on `Lancer` and `JouerUnJour` to mention the metrics session, the match metrics and the online standings. Sending is probably asynchronous, so nothing here should wait on the network. The day loop has to keep going even if the server is down, which I expect the service to handle.

The test should start a local metrics server on a free loopback port and point `Serveurs.ServeurMetriques` at it. Then it launches, creates a career and plays days until `JouerUnJour` returns a match. It polls for a bounded time, because delivery is asynchronous, and asserts that exactly the expected metric keys arrived: session, configuration, new career and match. The server has to stop in a `finally` block, so a failed run doesn't leak the listener into other tests.